The update check fails in two ways. If a version entry in the update feed has no messagetodisplay, minversion or maxversion, the check stops with an error and the user is never offered the update, even though the range checks are meant to treat missing bounds as "no limit". Also, when the feed holds several English message blocks, a later block that does not apply can erase an update that an earlier block found. Missing optional elements should be logged as empty, and an update found earlier should stay found.

Right now the branch for a "messagetodisplay" node whose first attribute is "en" sends ProcessUpdateMessage's return value straight into str5, and its out parameters straight into messageToDisplay and updateVersion. Every matching node therefore overwrites the result, whatever it found. If a later English block does not apply to this client, it probably returns an empty URL and a null version, and that wipes out the URL, message and version an earlier block produced. I will have each call write into its own locals: noticeUrl, noticeMessage and noticeVersion. The outer variables are assigned only when noticeUrl has content or noticeVersion is not null. Under this "any hit wins" rule, a block that does apply still replaces an earlier hit, so the last applicable block wins. A block that does not apply leaves earlier results alone. One thing to check: ProcessUpdateMessage needs to return an empty string rather than null when nothing matches, because the new code reads noticeUrl.Length.

The second problem is the diagnostic traces. The client-version trace calls ToString on version, version2 and version3. The OS trace and the clientV trace call it on version2 and version3. These variables are only set when the matching child element exists, so any one of them can be null. ToString on a null throws, the outer catch takes it, and the whole check is abandoned. That happens before the code reaches the null checks that follow each trace, which exist precisely to allow an open range. So the trace, not the comparison logic, defeats the optional bounds.

I could wrap each trace in its own null checks, or build the text with a helper. Plain string concatenation is simpler: in C# a null operand of + becomes an empty string. I keep ToString on curVersion, os and clientV, since those are the values being compared. I drop it on the three parsed bounds and update the comments next to the traces so they say a missing value is logged as empty. The range conditions themselves stay as they are.

Tests should cover several cases. A version element with no minversion/maxversion should still offer the update when the advertised version is higher, and it should log an empty bound rather than fail. The same holds for a missing messagetodisplay in the version trace, and for missing bounds in the OS and client-version sections. For the message fix, a feed with a matching English block followed by a non-matching one should keep the first block's URL, message and version.